The job service tests sometimes take down the whole test run under Mono. The fixture gives the service its own AppDomain and unloads it when the class's tests are done. After that unload, a thread-pool callback can crash the runtime, and every later test goes with it. The job service host should come up once for the test process, with the service's config and a temporary data folder. It should stay up and be shared by any test class that needs it. The data folder still has to be cleaned up at the end. The console-start test also needs port 38360 free while it runs.

Right now JobServiceFixture implements IDisposable. Its constructor creates a temp "jobs-" folder, builds an AppDomain named WSJobService from the service's exe.config, sets DataDirectory, and unwraps and starts a JobServiceHost. Dispose stops the host, calls AppDomain.Unload, and deletes the folder. Under Mono that unload is the problem, because a thread-pool callback can still run into the dead domain and crash the process. Catching the error or waiting longer before unloading would not help much. The only dependable fix is to not unload at all.

So I'll make the host process-wide. A static Lazy<JobServiceHost> calls a static Start that creates the folder, sets up the domain, starts the host and returns it. The data path becomes a static field too. The constructor just touches Shared.Value, and DataDir and Host turn into properties that read the shared state. With no Dispose left, xUnit has nothing to tear down. Cleanup of the folder moves to an AppDomain.CurrentDomain.ProcessExit handler that swallows IOException, so a file that is still held open doesn't turn the exit into an error. The Lazy's default thread safety covers the case where xUnit builds the fixture for two classes at once, and the domain gets created only once. Since the folder is now shared across classes, the database names passed to Db probably need to stay distinct per test. I should check that.

The other piece is JobServiceStartTests. It launches the service as a console program on the same port, and it ran fine before only because the fixture's host was unloaded between classes. It now has to take the fixture too. It stops _f.Host before starting the process. In its finally it kills the process, waits for it to exit so the port is really free, and then starts the host again. That relies on JobServiceHost being restartable after Stop, which I need to confirm. A test should show that both classes see the same Host and that the API still answers after the start test has run.